The SQL Server connection wizard breaks on Mono: listing the local services throws NotImplementedException, so the server page cannot work there. Going back to the connection page while the server search is still running starts a second search. The wizard should cope with both.

Right now the page enumerates services with ServiceController.GetServices() to find which local SQL Server instance is running. On Mono that call is not implemented and throws NotImplementedException. I'll catch exactly that exception and use an empty array. The reasoning is that without a service list, no local SQL Server is known. The rest of the loop then builds an empty availableSqlService list and proceeds as usual. I won't catch broader exceptions, because that could hide real failures on Windows.

In Connect_ShowPage the search starts whenever ResultOfSearch is null. That is also the case while a search is still in progress, so returning to the page relaunches it. I'll additionally require _LocatorOfServers.IsSearchCompleted. I should check that IsSearchCompleted is true before the first search, or the initial search would never start. A test should pin down two things: that a back-and-forth between pages triggers only one Search, and that the wizard still opens when the service list is unavailable.